When Android recreates the popup menu dialog, for example after a rotation, it fails or reappears as a dialog that no longer reaches whoever opened it. Its choices then do nothing. A recreated dialog should simply go away instead of crashing or showing a dead menu.

PopupMenuDialog has only a constructor that takes title and clearText. After a configuration change the framework rebuilds a DialogFragment through a parameterless constructor, so recreation fails here, or at best gives an instance without its state. The events the caller subscribed to are not carried into that new instance either. Saving the title and clear text into the bundle would bring the layout back but not the handlers, so the caller would still get no answer. I think the honest fix is to close the dialog rather than rebuild it.

I'll add a public parameterless constructor that chains to this(null, null). Then in OnCreate, when savedInstanceState is non-null, I'll call Dismiss() after base.OnCreate. The other popup dialogs, promo code, order date and order time, need the same treatment, each with defaults that don't break their constructors; the date and time dialogs probably need a non-null cancelText. A test should rotate or recreate an open menu and check that nothing crashes and no dialog stays on screen.